The HTTP GET helper in the updater leaks network resources. If reading the response body throws, the response, stream and reader are never closed. Repeated update checks can then run out of connections or hang. All three should be released on every path, including errors.

Right now the method calls httpReq.GetResponse(), takes the response stream, wraps it in a StreamReader, and reads the whole body with ReadToEnd. After that it closes the reader, the stream and the response by hand, and only then returns the string. If ReadToEnd throws, or the encoding lookup fails, none of those Close calls run. The HttpWebResponse stays open and holds its connection, and HttpWebRequest allows only a few connections per host, so later update requests can stall.

I'll wrap the response, the stream and the reader in nested using blocks so each one is disposed on every path. I could use a try/finally instead, but that means null checks for all three objects, and using statements are shorter and clearer. The explicit Close calls already inside can stay, since closing twice does no harm. Behaviour on success, the utf-8 decoding and the returned string all stay the same. A test should check that the body still comes back intact, and that a read failure no longer leaves connections held.